The reward row layout in RewardList uses a capitalised local named X for the first item's offset, which reads like a property and hides its meaning. Other files in the same cleanup are renaming unclear identifiers. This one should get a descriptive name, and the layout must stay exactly the same.

RewardList computes one local value. It takes Xstep (85) times the number of shown rewards, capped at 4, halves that, negates it, and adds Xstep / 4. Each item i is then placed at that value plus Xstep times i, and its sprite and count are set. The local is called X. In C# a capitalised single letter looks like a property or a type, and it says nothing about being the starting offset of the row. I want to rename it to startX. That matches how the loop uses it, and it matches the comment, which already describes where three rewards start.

This is only a rename. The arithmetic, the cap at 4 and the loop bounds stay as they are, so positions must not move. I considered pulling the repeated Math.Min(4, rewards.Count) into its own variable, but I leave that out to keep this step minimal. A test could check that three rewards put the first item at -106.25, as the comment says, with each later item 85 further along.